The system-management token and Key Vault secret code in our infrastructure services is hard to read. A local that holds an API password is named as if it were a "POC" value. The token is held in a cryptic `tok`. A local `SecretClient` carries an underscore prefix, so it looks like a class field. Several methods build a result in a throwaway variable only to return it. I want these services to read cleanly, with names that say what they hold, and with no change in behaviour.

In `GetSysMgmtApiTokenAsync`, a new token is fetched only when the `token` field is empty or `refreshTokenExpiryTime` has passed. The result goes into a local called `tok`. The password pulled from the vault sits in `norbeNorApiPocPassValue`, and that "PocPass" wording is misleading. `GetSecretAsync` builds a fresh `SecretClient` with `DefaultAzureCredential` on every call and stores it in `_secretClient`. Because that name follows our field convention, a reader could think the client is cached. The method then copies the secret value into `val`, builds `ret`, and returns it.

I plan a pure rename and inline pass. `tok` becomes `newToken`, the password local becomes `norbeNorApiPassword`, and the client local becomes `secretClient`. `GetSecretAsync` will return the `SecretResponse` directly, reading `secretVal.Value.Value` inline. I am not touching the token-caching logic. The comment explains that the field stays empty, so every call requests a new token, and that behaviour is worth looking at separately, but not in a cleanup that is meant to be behaviour-neutral. I am also not hoisting the client into a field, since that would change how credentials are resolved.

The same pattern appears in sibling services, so I will apply it there as well:
- The duplicate `GetSecretAsync` gets the same rename and inlining.
- The temporaries in the internal-account and permissions lookups go away.
- The reset-password link and URL builders return their results directly.
- The misspelled `_twilioAccoutSid` and its getter are corrected, and the inline "NorbeNor" system name moves to a shared constant.

Since nothing should change in behaviour, tests should confirm that the secret response still carries the requested name and its value. They should also confirm that the token method still returns an empty string when no refresh is needed. Direct unit tests are probably awkward because the client is created inline.